Traffic lights can stall for good. A single vehicle stuck at an intersection keeps its green phase open forever, so the lights never cycle again. A pedestrian that is removed while waiting to cross can hold things up the same way. Separately, loading the City level with every sidewalk turned off logs an error at startup instead of simply starting with no pedestrians. Lights should keep cycling whatever one agent does, and a city without sidewalks should start cleanly, with tests guarding both.

Today the coroutine in TrafficIntersection ends a green phase only when m_agents is empty. Its own comment says there is no timeout, so one agent with forceStop set keeps the phase open indefinitely. The pedestrian step has the same form: it waits while m_agents.Count is above zero before letting walkers cross. PopAgent clears forceStop and jointIndex but does not take the agent out of m_pedestrianQueue, so a queued walker can outlive its removal. In AgentFactory, SpawnCustomPedestrians returns null when there is no pedestrian track, and the loop reads customMinifigs.Length without checking for that.

I will bound both waits rather than clear or eject the agent. The green wait stops after five one-second ticks, and the pedestrian wait stops after five seconds with no agent arriving or leaving, measured against m_lastAgentTime. I still need to check that m_lastAgentTime is updated on every push and pop, or that wait may end too early or never. A stuck agent stays in m_agents and is only no longer allowed to block the cycle. PopAgent will also drop the agent from m_pedestrianQueue, and the factory loop will guard against null.

For tests I need a way to tell whether a light is green, meaning any joint in any direction is open. The stuck-car test gets a second part: on each of the next two green phases, catch the rising edge into green, force-stop a car that is not on a turning track, put it on "W to N", and assert it is gone within 30 seconds. Running it twice covers the second phase too. A new test destroys a waiting walker and expects at least three rising edges into green within 40 seconds. Another disables every sidewalk, runs a few frames, and asserts there are no pedestrians and no logged "Error" messages.